The game manager hard-codes facts that belong to the game data and settings, and they can drift. The starting gun is a fixed name rather than the gun the gun data marks as default. The top level of each level-up item is a per-type table here instead of coming from the settings. Gun kill counts are reloaded on every count query. `HasMedal` rescans a set's objectives even though its callers only ask once a set is complete. I want the data and settings to be the single source of truth, with the same behaviour and no redundant work.

Today `strGun` starts as "M1911" whatever the gun data says, so renaming or swapping the starter gun in data would quietly break the default selection. `LoadData` already walks every gun record and builds a `GunData`, and those guns carry `bDefault`. So the natural fix is to set `strGun` from the gun flagged default as the list is built. If no record is flagged, `strGun` stays null. If more than one is flagged, the last one wins. Both are data errors I should check the gun file for, not cases to guard in code.

For level-up items, the lookup of the next level to buy depends on `MaxItemLevel`. It picks `MAXITEM_LEVELUP_GPPLUS` for type 3, `MAXITEM_LEVELUP_RATEOF_FIRE` for type 9 and `MAXITEM_LEVELUP` otherwise, then scans ids 1 up to that limit. This is a second copy of knowledge that `GameSetting` has to hold anyway, since it already answers `IsLevelUpItem`. I prefer to let `GameSetting.instance.IsMaxLevel` decide where a chain ends. The lookup then starts at level 1 and steps to `iId + 1` while the current level is purchased and not the top. That returns the first unbought level, or the top entry once everything is bought, which matches the doc comment.

The risk is that the walk now trusts the data. If `IsMaxLevel` never fires before the ids run out, `GetItem` probably returns null, and reading `Purchased` on it would fail. So I need to confirm that every level-up chain in the item data ends on an entry `IsMaxLevel` recognises. Once nothing reads the per-type limit, the `MaxItemLevel` helper can go. The one-use `ITEM_FILE_TAG` constant can become the literal "Item", matching how "Level" is passed.

The gun-count loop calls `gun.LoadKill()` for every gun on every query, although `LoadData` already loads kills once per gun. Dropping the call assumes kills gained during play reach `gun.Level` some other way, not only by rereading prefs. I still need to check how kills are recorded before I rely on that. `HasMedal` now repeats a completeness scan via `GetArrayObjective(iSetIndex, -1)` that its callers already make. I'll remove the scan and say in the comment that callers ask only for completed sets. I also need to check every caller, because any caller that skips that check would now record and pay a medal early.

Tests should pin down the following. `strGun` after load equals the gun marked default. The next-level lookup returns level 1 for a fresh item, the first unbought level midway, and the top entry once all levels are bought, for types 3 and 9 as well as an ordinary type. Gun counts by set and level are unchanged. A medal is recorded once, and a second call answers true. The store tests that touch buying will probably need their names and assertions narrowed to what the store screens still show.